The P6EPPM console host no longer compiles against the rest of the solution. The module types moved from the Parnian naming to the Alvirex naming, and the logging level enum now uses upper-case members, so the old references break. I need it to build again, matching what the CRM2016 and SharePoint consoles already use.

There is a second problem on Mono. Every process there reports itself as non-interactive, so the console treats a plain command-line run as a Windows service and tries to start through the service host. A normal console run on Mono should stay a console run. Only a launch through mono-service should count as a service. Behaviour on .NET Framework should not change.

Today the entry point sets `isService` to `!Environment.UserInteractive`. Library configuration reads that value before `StartUp.Start`. Further down, the `ServiceBase.Run` branch tests `!Environment.UserInteractive` again on its own. On Windows both checks agree. On Mono `UserInteractive` is false for every process, so a console launch takes the service path, and `ServiceBase.Run` blocks or fails because no service control manager started the process.

My plan is to keep the current rule on .NET Framework, where `Type.GetType("Mono.Runtime")` returns null. On Mono, a process counts as a service only when the first element of `Environment.GetCommandLineArgs()` ends with "mono-service.exe". I still need to confirm that under mono-service that first argument really is the host executable and not the service assembly. `EndsWith` is case-sensitive and depends on culture, so a different casing or a versioned host name would not match. I then make the `ServiceBase.Run` branch use `isService` instead of repeating the raw check. That way the configuration step and the run step cannot disagree.

The rest is catch-up with renames elsewhere. The log filter compares against `Logging.LogLevel.FATAL` instead of `Fatal`, and it still prints only entries at that level or above. The desktop path casts `service.AlvirexModule` to `P6EPPMAlvirexModule`. The cast uses `as`, so a wrong type would show up later as a null reference on `Launch`. I also add the using directives for the LicenseGenerating, Net20 and IPCExchange namespaces, which the renamed types probably need.

A test should cover three cases. A non-interactive process on .NET Framework is still a service. A Mono process started directly is not a service. A Mono process started through mono-service is a service.